The Garvetro product name still appears throughout the code. It shows up in namespaces such as ZenlaNia.Garvetro.Composition and in type names such as GarvetroEngine and GarvetroEntityCollectionComposer. The product is now called Citavi, and the code should use that name everywhere. This keeps the public API, the namespaces and the consuming code consistent with the product, with no change in behaviour.

Today KeywordCollectionComposer lives in ZenlaNia.Garvetro.Composition and imports the Garvetro.Citations and Garvetro.Metadata namespaces. It derives from GarvetroEntityCollectionComposer and takes a GarvetroEngine in both public constructors. The rename has to be carried through consistently. The namespace, the imports, the base class and the engine parameter type all move to the Citavi names: ZenlaNia.Citavi.Composition, CitaviEntityCollectionComposer and CitaviEngine. The class's own name, its interfaces, its constructor chaining and the Collection assignment stay as they are. I am doing a mechanical rename rather than adding aliases or type forwarders. An alias would keep the old name alive, and half the goal is to drop it.

A change like this cannot stop at one file. The sibling composers, such as PeriodicalCollectionComposer, must change in the same way. So must CitationManager and Publication, including the CitationStyleManager default-style property, which becomes CitaviDefaultCitationStyle. CompositionUtility and the Shell forms change too. Any namespace I miss breaks the build, so the compiler is the main check. I would still search for any remaining "Garvetro" in strings, resource keys, XAML or serialization contracts. DataContract serialization may depend on namespace names, so I probably need to check that data saved under the old names still loads.